AllMioPage builds its layout in code and supplies a different cell for each kind of MIO property: head, text, multiline, numeric, telephone, switch, date and time pickers, buttons, pickers, multi-choice and radio cells, topics lists and more. There is no uniform way to load one of these cells on its own with a reference back to the page, as other pages (for example EncounterListPage) are getting. Each cell kind should be loadable through the same shape so that template selection works consistently. The page should also build identically whether or not it is created with a view model.

Today AllMioPage finishes its code-built layout by assigning Content = mainLayout. Its cells come from a mix of helpers. Some, like CreateHeadTemplate or CreateSwitchTemplate, return a DataTemplate. Others, like CreateMultiChoiceCell or CreateNamedButtonCell, return a cell directly. A few live on the instance: DatePickerWithInfoTemplate, TimePickerWithInfoTemplate, ButtonWithDataIcon, PickerCellToUseDataTemplate, CreateOpenButtonCell and LoadDataTemplate. Nothing gives all of them one calling shape. The view-model constructor currently calls InitializeComponent itself, so its setup path differs from the parameterless one. Before this, the Android page loader only used Activator.CreateInstance, so that constructor was never reached from there.

I am adding an abstract nested TemplateLoader that carries parentValues and a root page and exposes LoadDataTemplate. Each cell kind gets one small sealed subclass; their short names (cc through ct) are unclear but match the shape used elsewhere. Where a helper returns a DataTemplate, the loader calls CreateContent on it. Where it returns a cell, the loader returns that cell. Instance members go through root. The alternative is one loader with a switch on the cell kind, but that would hide which helper backs which cell. It would also diverge from the single-purpose template class EncounterListPage is getting. I am also adding a private Page field, as EncounterListPage does. Where it gets assigned still needs a look.

Edge cases: loaders that go through root (ci, cj, ck, cl, co, ct) fail if root is unset, so whatever creates them must set it first. The helpers called without root are probably static, and I should confirm that. parentValues is carried but unused here. The view-model constructor now chains to the parameterless one, and the unused usings go. The Android loader now prefers a constructor taking the view model. A test should check that each loader returns the expected cell. It should also check that a page created with a view model is set up once and bound to it.